The wrapper classes for the newer measurement API, such as AnsiS322ImdFrequencySweepMeasurement, take and return enums like MeasurementType, SourceDataType, NumberOfGraphPoints and InputChannelIndex. They hand these straight to the underlying engine interfaces and return the engine's values straight back. Now that the wrapper-facing enums are their own types and no longer the same types as the engine's, this no longer fits: the wrappers must convert between the two enum families at every boundary. That keeps the public surface unchanged for callers and lets the project build again.

Today the MeasurementType getter returns ((API.IMeasurement)Instance).MeasurementType as is. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and ClearData pass their SourceDataType argument straight to API.IMeasurementBase. Both ExportData overloads pass NumberOfGraphPoints the same way. This only works while the enum named in the wrapper's signatures is the very same type the engine interface expects. The wrapper's signatures name SourceDataType and NumberOfGraphPoints without qualifying them. They probably resolve to enums of the wrapper's own namespace, and those are now separate from DalleVex.API.SourceDataType and DalleVex.API.NumberOfGraphPoints. C# has no implicit conversion between distinct enum types, so every one of these pass-throughs fails to compile.

Another approach would be to change the wrapper signatures to take the DalleVex.API enums directly. That would leak the engine types back into the public surface, which the separate enums are probably meant to prevent. Converting by hand, with a switch or a lookup for each value, is another choice, but it adds a lot of code. I use explicit casts. An explicit cast between enums keeps the underlying integer value, so this is correct only if each pair of enums has matching numeric values. I still need to check that for MeasurementType, SourceDataType and NumberOfGraphPoints, and for InputChannelIndex where other wrappers use it. For outgoing values I cast to (DalleVex.API.SourceDataType) and (DalleVex.API.NumberOfGraphPoints). For incoming values I cast the engine result to (MeasurementType).

One edge case matters. If the engine ever returns a MeasurementType with no matching member on the wrapper side, the cast does not throw. The caller gets an unnamed numeric value. The same applies the other way if a caller passes an out-of-range value. The cast keeps the current behaviour rather than adding validation. The pointCount and appendIfExists parameters and the return types of the data methods stay as they are.

The same pattern appears in the sibling wrappers. Each has the same MeasurementType getter, the same six data-set methods and the two ExportData overloads. One also has a ReferenceChannel property that needs casts on both get and set to and from DalleVex.API.InputChannelIndex. All of them must change together, or the assembly still will not build. A test should take each value of SourceDataType and NumberOfGraphPoints, pass it through the wrapper, and check that the engine receives the member of the same name. It should also check that MeasurementType comes back with the expected name, which would catch any gap between the two enum families.